In the serial port command methods of port_tx_rx, namely command_0x01, command_0x02 and command_0x03, each one allocates a receive array and then assigns the reply from tx_rx_data to it. Nothing ever reads that reply. The result is compiler warnings about values that are assigned but never used, plus extra allocations. The commands should still send the same bytes, without the dead local.

Each of the three command methods builds mas_tx with a fixed length: 10 for 0x01, 3 for 0x02, and 84 for 0x03. It then calls tx_rx_data with that buffer and length. First, though, it allocates a mas_rx array of the same size, and that array is thrown away at once when tx_rx_data's return value is assigned over it. After the call, mas_rx is never read, so the allocation, the assignment and the local itself are all dead. I'll drop the declaration and call tx_rx_data as a plain statement. That keeps the send and the receive exactly as they are, including whatever blocking, timeout or exception behaviour lives inside tx_rx_data. The frame bytes, like titolo_tx in byte 0 and the length and command bytes, stay untouched.

The other option would be to start checking the reply, for example its length or an acknowledgement byte. That changes behaviour, though, and I don't know the device protocol well enough to add checks here. For now this is only cleanup. Callers get no return value either before or after, so nothing else has to change. A test should check that each command still passes the same buffer contents and length to tx_rx_data.